The debug logging routine wraps the already-held debug log FileInfo in a second FileInfo built from the first one's full name. That copy only passes the path through, so the code is noisier than it needs to be. The cleanup must leave the log output and the retry behaviour unchanged.

When the debug logger records an exception, it builds the message string. It then creates a new FileInfo from debugLogFileInfo.FullName and uses it only for its FullName again, when opening the FileStream in append mode inside the retry loop. The copy adds nothing. The path is the same, and a fresh FileInfo carries no state that the open depends on. I will drop the local and pass debugLogFileInfo.FullName straight to the FileStream constructor.

The message text, the attempts and maxAttempts counters, and the write-and-close sequence stay as they are. One thing could matter: whether debugLogFileInfo can change between the copy and the open. The copy is made just before the loop and was never refreshed, so reading the field on each attempt should behave the same unless something reassigns it during logging. That still needs a quick check. I am making the same kind of cleanup where a folder scan logs ee.Message through a needless local. A test should confirm that an exception still lands, appended, in the debug log file.